MainController's local variables have names that don't say what they hold. The object found as "ply_0" is called plugger. The difference between the registered and current touch positions is ww, and the absolute vertical part of that difference is aa. This makes the shield-gesture detection and the horizontal movement clamp in the update loop hard to follow. The names should describe their contents so the code reads clearly. This is a readability cleanup only: player lookup, gesture detection and movement must behave exactly as they do now.

In Awake, MainController looks up "ply_0" into a local called plugger. From it, the code takes the transform for _transform and the MainCharacter component for player. In the update path, ww holds registerPosition minus currentPosition and aa holds the absolute value of ww.y. These values feed three things. The first is the shield check: time under 1 and vertical magnitude over 0.05f. The second is the Up/Down state switch driven by the sign of ww.y. The third is the horizontal step, where _v.x is reduced by ww.x times n times 0.02f and then clamped to between -5.5f and 5.5f. None of this is wrong, but the names hide intent.

I plan to rename plugger to playerObject, ww to dragDelta and aa to verticalDrag. I'm considering rewriting the nested ternary clamp as Mathf.Clamp or pulling the state switch into a helper, but I'll leave both alone. Either one would widen the change beyond naming and risk a subtle behavioural difference. The other files in this cleanup are doing similar renames, though some rename fields and methods rather than locals.

Every use has to be updated consistently: both sides of the sign tests, the switch for None/Up/Down, the verticalDrag threshold comparison, and the _v.x update. The locals are method-scoped, so nothing outside the file depends on them. No test should change outcome. If anything is pinned down, it should be that drag sign still maps to Down when the y delta is positive, that the 0.05f threshold still gates the state changes, and that the ±5.5f clamp still holds.